Across the test suites, every test that needs prefabs builds its own inactive "Prefabs" container by hand, repeating the same two steps each time. Test setups should instead get an inactive container from one shared place, so the rule that prefabs never run themselves lives in one spot.

Today each test that needs prefabs creates a new GameObject named "Prefabs" and calls SetActive(false) on it before attaching children with Child. That happens in PickupTests, MenuTests and PlayTests, and also inside Stage.Pellet. The inactive parent matters because prefabs placed under it must not run their own components. If one copy ever forgot the SetActive call, a prefab could start behaving like a live object and skew a test, and nothing would flag the slip.

I'll give Stage a protected static Holder() that builds and returns the inactive container, and have Pellet and every test site call it, including both sites in PickupTests. A shared field would be wrong here, because each test currently gets a fresh holder, and keeping them separate avoids state leaking between tests. This is a pure refactor, so the tests should pass unchanged. Other fixtures that still build their own holder probably need a look too.